Three problems on the main screen. A character who has no line for the current time of day breaks the balloon update when its wait ends, instead of just showing no balloon. If the last save date is later than today, for example because the device clock was moved back, the spots may not get set up. A balloon line paused from its very start should stay blank and not reveal any letters. Each case should behave sensibly and be covered by tests.

In InstallationCtrl, when balloonInterval runs out, the code reads .message straight off the result of WordMessageData.GetSelectCharaRandamMessage for the current date and charaId. If that character has no line for the time of day, the lookup probably returns null and this throws. I'll keep the result in a local and only activate the balloon, call Enter, reset balloonInterval to BALLOON_ACTIVE_INTERVAL and hide the gauge when a word came back. With no word the interval stays at or below zero, so nothing retries every frame. That matches "no balloon" and is simpler than substituting a default message, which the data doesn't offer. For the test I'll set up character 0 on spot 0 as appeared, delete its rows from WordMessageDb (the comment assumes its three lines are the table's first rows, which I should double-check), run 60 frames and assert the balloon isn't shown.

The spot set-up check on load probably only handles a save from an earlier date, not one in the future. I'll fix that wherever main decides whether to rebuild spots, and widen the existing previous-month test into a loop that also uses tomorrow as LastSaveDate. Both cases must reach every spot in Manager.inst having instData within 40 frames.

For the paused reveal, the test sets the current line again, pauses it, runs 30 frames and expects the message Text to stay empty. The harness needs a real Text on the LetterText's object for that, so MainScenes adds one. The LetterText pause fix itself lives elsewhere, and I still need to check how SetText and SetPause interact when the pause comes right after a new text is set.